The string helpers can parse decimal text leniently, falling back to a default when parsing fails, but they cannot do that for hexadecimal, octal or binary text. Parsing code such as HTTP chunk sizes or other hex fields needs a radix-aware parse with a fallback, so callers do not each wrap parsing in their own try/catch.

Today the helpers parse decimal values only, for example StrToInt64Def, and return a default when parsing fails. For any other base a caller has to use Convert directly and catch its exceptions. I want a StrToIntDef that takes the radix as well as the default. Convert.ToInt32(string, int) already handles radix 2, 8, 10 and 16, so I lean on it rather than writing digit loops. An empty string returns the default at once through IsEmpty. I trim the text, and for radix 16 I strip a "0x" prefix in either case. The exception types map to the failure modes: FormatException for bad digits, OverflowException for values out of range, and ArgumentException for an unsupported radix. Each of them returns the default.

Edge cases: Convert.ToInt32 in base 16 probably accepts its own "0x" prefix too, so stripping it first does no harm. A bare "0x" becomes empty and should fall to the default via ArgumentOutOfRangeException, which the ArgumentException catch takes. Hex text above 0x7FFFFFFF probably comes back as a negative number rather than overflowing, which is worth knowing. Tests should cover hex with and without the prefix, binary and octal, whitespace, an invalid radix, empty input and garbage input.